The Excel import in `ReadExcelfile` places cells in the wrong columns when a sheet goes past column Z. Only the first letter of each cell reference counts, so "AA", "AB" and the rest fold onto columns A, B and so on, and the imported table comes out scrambled. The method also opens the site and web and never releases them. Wide sheets should import correctly, and those objects should be disposed.

Right now `cellRef` is the first character of `c.CellReference` minus 'A'. "B3" gives 1 as it should, but "AA3" also gives 0. Any sheet wider than 26 columns then has its later cells padded into the wrong slots of `tempRows`, and the comment above says so outright. I'm replacing that with a base-26 reading of the whole leading letter run. I take letters with `TakeWhile(char.IsLetter)`, fold each one as A=1..Z=26, and subtract 1 at the end. That gives "B3"→1, "Z1"→25, "AA3"→26, and "AZ1"→51. Uppercasing each letter protects against lowercase references. The padding loop and `processList` still take a zero-based index, so their contract stays the same. A test should check these references, including two-letter ones next to single-letter columns in the same row.

While I'm in here, `SPSite` and `SPWeb` are created and never disposed. I wrap them in `using` blocks around the whole body, with `return dt` inside, so they get released on every path. The body keeps its current indentation to keep the edit small.